Measurement code refers to the top-grade quality by several names (Pass, Confirmed, Source, Reference, Exact, Verified), while elsewhere it is Validated. The result is that top-quality spatial results may never be downgraded when the model or snapshot has diagnostics. That overstates confidence. Every place should treat fully trusted measurements the same way.

When either `context.Model.Diagnostics` or `snapshot.Diagnostics` is non-empty, this spatial resolver is meant to downgrade a top-quality result to Estimated. It also adds the "ScopeIncomplete" reason and merges the distinct diagnostics. The guard compares against `MeasurementQuality.Pass`. Other code, such as the stair downgrade, already treats `MeasurementQuality.Validated` as the trusted grade. So a Validated spatial result probably slips through at full quality even when the scope is incomplete. If Pass is no longer a member, this may not compile at all. The fix is to compare against Validated. The rest of the block stays as it is: the reason and diagnostics are still attached whatever the quality, and Estimated or Missing results are left alone.

The same drift shows up in the ratio calculators, the window glass sizing, floor egress, element conditions and room legal inputs. All of them need to move to Validated in the same pass, or they will disagree about what counts as trusted. A test should cover two cases. First, a Validated spatial measurement with a model diagnostic comes back Estimated, with ScopeIncomplete and the diagnostics deduplicated. Second, without diagnostics it stays Validated.